The comment above the starting-pod placement in ShipGrid's grid construction wraps awkwardly. Its sentence breaks mid-thought across two lines, so it is hard to tell that an empty player part list means an empty ship. It should be regrouped so each idea reads on its own. Behaviour stays untouched.

In the loop that builds each grid square and wires up its GridSquareScript, a two-line comment sits before the check on i == 3, j == 3 and PlayerActiveParts.Count > 0. That check puts PlayerActiveParts[0] into the square and copies connectors from PartList[0].AttachmentPoints[0]. Today the comment wraps in the middle of a clause, splitting "an empty list" from "starts an empty ship". A reader can miss that the Count guard is what leaves the ship empty.

I only want to regroup the comment. The first line will state the purpose, adding the pod on construction. The second will say where it goes, the centre where ShipAnchorPoint starts, and that an empty list starts an empty ship. The condition, the indices and the assignments stay as they are, so nothing else needs changing and no test is affected. I won't touch the mix of PlayerActiveParts and PartList here, since that is behaviour and not wording.